The domain tree helpers sometimes take the wrong path. When filling the domain tree and a domain's computer list, they decide between browser-service and Active Directory enumeration, and between the Access and SQL Server backends. They do this by comparing the connection manager's settings against option values that are not the settings' own. Depending on configuration, the tree may list computers the wrong way or use the wrong database routines to delete, read and close data. These checks should follow the configured enumeration mode and backend database exactly and consistently, as the domain and resource forms do.

In this module, `NTFSManagerCommon.ADConnectionManager.EnumerationMode` is tested against `EnumerationMode.LocalComputer` and `EnumerationMode.Otherdomain`. The first value sends control to `GetComputersInDomainForEnterPrise`. The second runs the branch that works out the domain name, deletes that domain's stored rows and refills them. `BackEndDatabase` is tested against `DB.mSQL` and `DB.mAccess`. Those tests decide whether `DBNameStr` gets `MAIN_DB`, and whether rows are deleted with `Zap` on the Access list file or with `ZapSQLTable` on `[MainDBtblADServers]`. They also choose how the connection and recordset are opened and how they are closed: `CloseRecordset` and `CloseConnection`, or `CloseRecordsetEx` and `CloseDBConnectionEx`.

The trouble is that these constants come from enums other than the ones the settings probably use. Other files compare the same two properties against yet more enums: `eNumDBType`, `BackEndDB`, `BE_TYPE`, `eNumEnumerationMode`. The project clearly has several competing names for the same two settings. When a property is compared to a value from a different enum, the comparison rests on whatever underlying numbers the two happen to share. That may not match what was meant, and it can send an SQL Server setup down the Access path or skip enumeration altogether. I treat `mGlob.ServerEnumeration` and `mGlob.DatabaseOption` as the values the settings are defined in, and compare against them directly.

I could keep the old constants and add conversions, or cast each side to an integer. That keeps the fragile coupling and hides it. Comparing against the settings' own enum makes each check say what it means, and the compiler can catch mismatches. The mapping needs care. `LocalComputer` becomes `ServerEnumeration.BrowserService`, because that branch lists computers through the enterprise browse call. `Otherdomain` becomes `ServerEnumeration.ActiveDirectory`, because that branch is the one dealing with stored AD server rows. The forms already tie Active Directory to the add-domain controls. `DB.mSQL` becomes `DatabaseOption.SQL` and `DB.mAccess` becomes `DatabaseOption.MDB`.

Edge cases follow from how the conditionals are shaped, and this work does not alter that. The enumeration test is an If/ElseIf with no Else, so any mode other than the two named ones does nothing in this routine. Apart from the `DBNameStr` test, which checks for SQL, the backend tests check only for MDB and send everything else to the SQL routines, so an unexpected value is treated as SQL Server. The recordset is closed only when the connection opened, but the connection close runs either way. Both closes must use the same backend check so the Access and SQL pairs never mix.

The other DomainTreeHelpers file and the domain and resource forms are being moved onto the same enums, and those forms now call `FillTreeWithDomainsEX` and `FillTreeWithComputersEX`. I still need to search the project for any remaining comparisons against the old enum names. I also need to confirm that the old enum types either go away or are no longer used for these properties, so the inconsistency cannot come back.

A test should set the backend to MDB and check that deletion calls `Zap` on `tblADServers` and that the Access close routines run. With SQL, it should check that `ZapSQLTable` gets `[MainDBtblADServers]` and the Ex close routines run. It should set enumeration to BrowserService and confirm that `GetComputersInDomainForEnterPrise` is called, then set ActiveDirectory and confirm the stored-rows branch runs. It should also check that a domain name containing a single quote still comes out doubled in the Access query.